The method that fills a source-file DTO from a row of text columns is hard to read. Every numeric column, including the project, file and directory ids and the offset, line, column and count values, is parsed and then wrapped again in an explicit nullable before it is stored. Trimming the author at a newline also uses an odd length expression. I want this code to be plain and easy to review, with exactly the same behaviour: same columns in the same order, the same stored values, and the same exceptions on bad or short input.

Right now each numeric column goes through System.Int32.Parse, and the result is wrapped in new System.Int32?(...). For the three ids the wrapped value first goes into a local such as projectId, fileId or directoryId and is then passed to setId. The fields startOffset through numberOfPamaremeters take the same wrapped form, and so do attr, deepestLevel and numberOfStatements. The wrapping does no work. An int converts to int? implicitly, so assigning or passing the parsed value directly gives the same result. The extra locals and constructors only make a long run of column reads harder to check against the column layout. The author trimming calls Substring(0, (idx) - (0)), which is just Substring(0, idx) written in a confusing way. Some names are odd, such as highlightStarOffset and numberOfPamaremeters, but they are fields, and renaming them would reach beyond this method, so I keep them.

My plan is to pass System.Int32.Parse(data[i++]) straight into setId and assign it straight to each field, drop the temporary id locals, and simplify the Substring call. I thought about two other options. One is to switch to TryParse and store null for empty columns. That would change behaviour, and the comments next to the code say outright that an empty or non-numeric column throws FormatException and that a short line throws IndexOutOfRangeException. I want those comments to stay true. The other option is to turn the fields into plain int, but that would ripple into every reader of these DTOs. Keeping the nullable fields and relying on the implicit conversion is the smallest change that does the job.

Things I need to get right: every data[i++] must stay in the same order and appear the same number of times, or every later column shifts by one. The project is still set on the file before the file id, and the directory is still built and assigned after that, so the observable order of the setter calls stays the same. The newline check on author still runs only when author is non-null and idx is not -1, and it still trims afterwards. The trailing two counts are still the last columns read, and extra columns are still ignored. I should also check that setId has no separate int overload that would now be chosen instead of a nullable one. If it does, it probably behaves the same, but I want to confirm that rather than assume it.

The same kind of tidying fits nearby DTO code. In getMatchingField, the separate byId local and the outer null-initialised matching can become one local, while keeping the id lookup and the fallback to a case-insensitive label search. In buildFieldMap, the variable called first is really the map, so it should get that name, and it should still return null for a null or empty collection. Other files in the same package probably have the same patterns, and I should look at them too.

A test should parse a complete, well-formed row and check every numeric field and the three ids. It should check that an author value containing a newline is cut before it and trimmed. It should confirm that an empty or non-numeric numeric column raises FormatException and that a row ending too early raises IndexOutOfRangeException. Finally, it should check that trailing extra columns have no effect on the stored values.